Each of the UI test classes, including the design tests, the print tests and the main-jobs tests, keeps its own private copies of the same helpers. These read a non-public field, call a non-public method, run SQL against a test database, and answer a modal dialog that opens while an action runs. The copies have drifted apart in name, signature and behaviour, so tests read differently and fixes have to be made more than once. Every test class should share one consistent set of these helpers, and behaviour should stay the same.

In this design test class I have private Field<T>, Call and Sql helpers built on reflection and Mono.Data.Sqlite. The drag test that opens ExpandView also starts its own timer. The timer polls Application.OpenForms with OfType<ExpandView>() every 100 ms, stops once the view shows up, performs the drag and sets DialogResult, and the test starts it before calling button_Expand_Click. The print and main-jobs test classes each hold near copies. One class names the field reader Get<T>, another Field returning object. Their Call variants differ: one hard-codes (null, EventArgs.Empty), one always looks the method up on PrintDocument. The main-jobs Closing only reports whether a form appeared.

I am moving all of this into the static TestHome class, which the tests already use, and importing it here with a using static directive. Call there goes through InvokeMember, so overloaded names are chosen by the count and type of the arguments. Callers must now pass (null, EventArgs.Empty) themselves. The shared Closing takes an optional answer callback and returns the caption of the form it found, or null if none opened. That lets the ExpandView case become a single Closing call whose callback does the drag and sets DialogResult, with no hand-written timer. Unused imports here (System.Reflection, Mono.Data.Sqlite) go away. The other test classes switch to the shared names: main-jobs' Get<T> becomes Field<T> and Assert.True becomes Assert.NotNull. The print tests' casts become Field<T> as well.

One edge case is that Closing matches on the form's type name as a string, so "ExpandView" must match exactly. The existing assertions stay as the check: cancelled moves are discarded, and only the OK move survives, snapped to the grid to (12, 12).